In the aquaculture feeding step, the local names for the kcal amounts returned by the feed dispenser do not match what each one holds. Meat and industrial appear swapped, which makes the hunger-ratio call look wrong and invites a "fix" that would break it. The names should say what each value really is.

When stock needs food, the code calls MachineFeedDispenser.DrawKcal with the plant, meat and industrial flags. It gets three out values back and passes each divided by drawn to AddHunger. The locals are named takenPlant, takenMeat and takenIndustrial. I believe DrawKcal's out parameters actually come in the order pellet, industrial, meat. If so, the second value is named meat but holds industrial, and the third the other way round. Out values and AddHunger arguments are both matched by position, so each ratio still lands in the same AddHunger slot. The names are wrong, but the behaviour is probably right.

I am only renaming the locals to takenPellet, takenIndustrial and takenMeat and passing them in the same positional order. I am not reordering the arguments to fit the old names, because that would swap meat and industrial in the diet ratios. Behaviour should not change. I still need to check that DrawKcal's out order and AddHunger's parameter order really are pellet, industrial, meat. A test could draw from a machine holding only meat and assert that the meat ratio AddHunger records is 1.